The shop tests fake a successful store purchase by calling a static method on GoogleIABManager, but the billing manager does not report purchases on its own. Tests need a shared way to tell the game a product was paid for, exactly as the store would.

Right now ShopTests has its own Pay helper that calls GoogleIABManager.PurchaseSucceeded with a GooglePurchase carrying the product id. That ties the test to a method the manager probably should not expose, and other test classes can't reuse it. What the game actually listens to is the static purchaseSucceededEvent, which is non-public. So I'll put a helper in Kit that reads that field with reflection (static, non-public) and invokes the delegate with a GooglePurchase for the given product id. That reaches whatever handlers the shop has subscribed, which is the same path a real store callback takes. Adding a public trigger to the manager would also work, but it would widen the production API just for tests.

If no handler is subscribed, the null-conditional invoke does nothing. The test then fails on its assertions instead of crashing. If the field name changes, GetField returns null and the call throws, so a rename shows up at once. In ShopTests, Pay goes away and its uses switch to Kit.Paid. The existing assertions still pin the behaviour. prod2 adds three months of ad-free time, rolling over into the next year and clamping days past 28 to 1, and it stacks on repeat purchases. prod3 sets AllowLevel to 7.